On machines whose regional settings use a decimal comma, numeric values that the TeklaAPI layer passes to Tekla as text, such as bolt spacings ("lwd"), can come out with a comma, and Tekla may misread them. Reading contour plates aborts the whole scan when a plate's class is not an integer. Adding a plate also reports success even when the insert itself fails. Numeric text should always use a decimal point, a non-numeric class should read as class 0, and a failed insert should be reported as a failure.

Today dLwd.ToString() formats the bolt spacing with the current culture, so a European locale can write "120,5" into the "lwd" attribute. The same culture-dependent formatting shows up in the other connection builders and in the curved-beam radius script, so I'll pass CultureInfo.InvariantCulture everywhere a number is turned into text for Tekla. I won't switch the thread culture globally, because the host application may depend on its own locale.

In GetContourPlateObj, Int32.Parse(cp.Class) throws FormatException on something like "Roof", and that kills the loop for every plate. I'll use Int32.TryParse so a non-numeric class becomes 0. I'll also pass the parsed layer's string to GetObjColorOld rather than the raw class, so the color lookup matches the layer instead of getting text it can't map. The beam readers have the same pattern and need the same treatment. In the single-beam reader, the parse also has to move ahead of the color lookup.

In the plate-adding method, the insert runs inside a try and its bool result is discarded, and the method returns only Model.CommitChanges(). I'll keep committing in both cases so any earlier changes are not lost. I'll capture Insert's result, default it to false so a throw also counts as failure, and return the commit result combined with it. A test should show that inserting a duplicate plate returns false, and that a plate whose class is set to "Roof" reads back with nCPLayer 0 instead of throwing.